After linking this install as a business or a branch, transfers and the shared stock lookup only behave correctly once AllaLia is restarted. The primary/branch role seems to be read only at startup. Linking should take effect immediately, in the running program, with no restart.

The test helper `BaseTemporal` has a `Reiniciar` method. It stops the reception functions, points `ALLALIA_DATA_DIR` back at the same folder, builds a fresh `AppServices`, and logs "ana" in again. That is why `S` has a private setter. The transfer test calls it on both branches right after linking, with a comment saying `TransferService` reads `IsPrimary` only once, at startup. So the helper existed to hide the restart the real program needed.

Once linking updates the running services, which is probably being done elsewhere, the restart simulation is no longer needed. Worse, it would keep masking the very bug being fixed. I will delete `Reiniciar` and make `S` get-only, so no test can swap services partway through. The transfer test must drop its restart calls. The stock test should start the reception functions before linking, which pins down that the primary publishes its stock at the moment it becomes linked. Polling for that may need more time.